The player networking code still reaches every shared state type through the old `Synced` container: the owner's move history, the player state, the cloak state, and the per-form control states sent to proxies. We want that container retired so these types stand on their own. The two proxy update payloads should also get names that say they carry a player's state for a proxy robot or a proxy vehicle. Nothing about behaviour should change. Move reconciliation, the proxy RPCs and the cloaked-update messages must work exactly as they do today.

Right now `NetPlayerClient` keeps its unacknowledged moves in a `List<Synced.PlayerMove>` and holds its form and state in a `Synced.PlayerState`, which `Awake` creates with `new Synced.PlayerState(0)`. `SendUpdateToServer` fills in a `Synced.PlayerMove` each tick and appends it. `ValidatePosition` builds a probe move stamped with `info.timestamp` and calls `ownerMoves.BinarySearch` to find where to cut the list. Later it replays the remaining moves in a `foreach`. On the proxy side, `ProxyBotUpdate`, `ProxyVehicleUpdate`, `InvisibleUpdate`, `CloakedRobotUpdate` and `CloakedVehicleUpdate` all take `Synced.*` parameter types, and several of them copy the cloak with `new Synced.CloakState(...)`.

The aim is to make these standalone types and stop going through `Synced`. A `using` alias or a static import would be shorter, but it keeps `Synced` alive as the owner of these types. Here `Synced` is the thing being dissolved, so I refer to the types by their own names. I also rename `PlayerControlState` and `GroundVehiclePlayerControlState` in the proxy RPCs to `PlayerStateForProxyBot` and `PlayerStateForProxyVehicle`. The old names read as if they described local controls, but these payloads are sent to proxies.

The subtle piece is the move list. `BinarySearch` without an explicit comparer uses `Comparer<PlayerMove>.Default`. That only works if the struct implements `IComparable<PlayerMove>` or the non-generic `IComparable`; otherwise it throws at run time, not at compile time. The standalone `PlayerMove` therefore has to carry its ordering with it, comparing on `timeStamp` alone. I update the comment above the search so it names the type correctly, because the sortedness guarantee it describes still holds: `SendUpdateToServer` only appends moves stamped with the current network time. One edge case: if two moves share a timestamp, `BinarySearch` may return either index. When there is no exact match it returns the bitwise complement of the insertion point. The existing handling of `indexToStop` after the search stays as it is, and I should recheck that it still covers the negative case.

Other places must change with this. The uLink RPCs are matched and serialized by parameter type. Whatever sends `ProxyBotUpdate`, `ProxyVehicleUpdate`, `InvisibleUpdate` and the cloaked updates, probably the server-side player code, has to pass the renamed types. Any custom serializers registered for the old `Synced` types also need a look. `CloakedRobotUpdate` and `CloakedVehicleUpdate` forward their state through `SendMessage`, so every `OnCloakedRobotUpdate` and `OnCloakedVehicleUpdate` receiver must take the new type. A mismatch there is not caught by the compiler. `NetworkState.m_CloakState` and the constructors of `IKBoneRotations` and `AnimationControlState` that take fields of the proxy states should also be checked to confirm they accept the relocated types.

Within this file the logic stays the same. The fields copied into `NetworkState` are the same ones as before: aim, IK rotations, animation state, `ModuleAimY`, cloak state and target view ID. Replay still branches on `m_CharacterController.enabled` and `move.robotForm`. Only type names change, so a clean build plus a short play session covering both forms and cloaking should catch any missed reference.

For tests, I would pin down `PlayerMove.CompareTo`: earlier stamps sort before later ones and equal stamps compare as zero. I would also check that `BinarySearch` on a list built in timestamp order finds an exact stamp and returns the expected complement for a stamp between entries. A round-trip serialization test for `PlayerStateForProxyBot`, `PlayerStateForProxyVehicle` and `CloakState` through the RPC path would confirm the wire format still works after the rename.